The temp-file cleanup misses work. Once the check for possible user doc-view temp files comes back negative, hosts later in the list appear to go uncleaned. Folders that hold only empty folders also survive. Both should be cleaned in one run so stale temp data does not build up.

Right now the host loop asks AreTherePossiblyUserDocViewTempFiles() again for every non-null host from GetFendaDorHosts(). The reported symptom is that a host with nothing to clean stops the hosts after it from being cleaned. That suggests the answer can change between calls, perhaps because the check remembers or consumes state. I still need to look at its body to confirm. The question is about the machine's temp data, not about any one host. So I read it once before the loop and use that value for every non-null host. That is simpler than changing the check itself. Inside the loop, CleanupUserDocViewCommentTempFiles still runs only when the value is true.

The empty-folder pass walks Directory.GetDirectories with AllDirectories in whatever order it returns. A parent can come up before its empty children. Its delete then probably fails or is skipped because subfolders still exist, so it survives the run. I order the folders by descending path length. A descendant's path is always longer than its ancestor's, so children come before parents. That gives bottom-up order without working out real depth. I still need to check what happens when a delete is recursive and removes a folder that comes later in the list. A test should cover two things: nested empty folders are all removed in one pass, and every host is cleaned when the flag is true.